The shared math helpers lack three things. There is no way to draw a 2D random offset with independent normal spread on each axis. There is no standard way to turn a 3D grid position into an index in flattened x, y, z ordered data, or to turn an index back into a position. Callers working with map block data or with Unity.Mathematics types each rewrite this arithmetic. It should live in one place so the ordering stays consistent everywhere.

The helper class already wraps RandomGaussian in a 1D GenGaussianDistribution(sigma, mean). For a 2D scatter I want the simplest form: two independent draws, both with mean 0 and the same sigma, returned as a Vector2. I won't add a separate mean parameter, because callers can offset the result themselves. For the flattened grid I'm matching the order the map block data probably uses, with x outermost and z innermost, so the index is (x·Y + y)·Z + z. Writing it in that nested form gives the same value as x·Y·Z + y·Z + z with fewer multiplies.

I'll add an overload that takes int3, since Burst and Jobs code passes those types around. The inverse peels z off with index % size.z, then takes the rest and splits it into x = rest / size.y and y = rest % size.y. There is no bounds checking. Negative positions, or an index of Z·Y·X or more, give meaningless results. That matches how the other helpers behave. A test should round-trip every index of a small non-cubic size, such as (2,3,4), through both methods, and check that index 0 maps to the origin and the last index maps to size minus one on every axis. I should also look for existing hand-written index math that could switch over.